In the DC9307 communication code, the write and read reference-curve methods store the result of `protocol.StartCommunication()` in a variable named `retVal`. That name suggests the method's own return value, which is a bool. It should be renamed to say plainly that it holds the start-of-communication error state, so readers don't confuse the two.

Both reference-point methods begin the same way. They call `protocol.StartCommunication()`, keep the result in `retVal`, and return false unless it equals `EBCCCommunicationErrors.None`. The methods themselves return bool, and `retVal` reads like "the value this method will return." In fact it is an error enum from the protocol layer. Further down, each method tracks its own outcome with `success` from `SendCommand`, so `retVal` next to that looks like a second candidate for the bool result. The name misleads, even though the code behaves correctly.

I'm renaming it to `startState` in both places. Just `state` or `error` would be vaguer once more protocol calls follow. Renaming to `error` would also read oddly when the value is `None`. The comparison, the early `return false`, and the order of the calls all stay exactly as they are, so this is a pure rename. I still need to check that nothing later in either method refers to `retVal`. No test change is needed because behaviour is unchanged. The existing tests for the failed-start path should still pass as they are.